Two browser tests that save orders have stopped matching how the order forms behave. The Northwind period-filter test and the helper that prepares orders for the report templates both save an order from only a date (plus a freight in the report case). An order apparently also needs a customer now, and in the report case a name as well, so those saves probably do not go through. The tests should save complete, valid orders again, so that the period filter and the report templates are checked against orders that really exist.

Today NorthwindPeriodFilterListsTheOrdersOfThePeriodEachTime opens Order, finds the New-Order menu button with a regex over the page (name="Xaf$TB$Menu$b…" with value "Order"), and posts only Xaf$RequiredDate$Editor before Save. OrderReportTemplates does the same with a different pattern, Xaf$Actions$Menu$b…, and posts DocDate and Freight. Neither fills in a customer. If Customer is now a required reference on the order (and the report order also wants a Name), the save is probably rejected and the later assertions see no orders. The two regexes also differ only in the toolbar container, which shows how tied they are to each page template.

So I first create a customer through the UI and then pick it on the order. In the Northwind test one customer, code BLAUS and name "Blauer See", is enough, and I create it once before the loop so both dated orders share it. In the report helper I build a name from the freight, "Freight " plus the value, and use it as customer code, customer name and order Name. Each iteration then gets its own customer, and I still need to check that two equal freights in one call cannot collide on a unique code.

I do not want a third regex for the New button. I use a helper that finds the menu item by its action and caption: New(browser, …) in the Northwind test and Item(browser, "New", …) in the report helper, which works whatever toolbar prefix the page uses. For the customer lookup editor I cannot post the display text. The form expects the option's value, so Option(browser, name) reads that value from the current page by its caption. It has to run after the order form is loaded, and it fails if the customer was not saved.

Another test that saves Administrator Settings now logs on again before reading them, so I keep that in mind but it is separate. The tests here should still pin down what they did before: one order per date in the right period, and the report templates listing the first-quarter-1995 orders. The only difference is that the orders are now valid to save.